When the heavy assets bundle fails to load, the mod logs the error but keeps going. It then fails later, and an "Error in Awake" shows up. A missing heavy bundle should stop loading cleanly, the same way a missing plan bundle already does. Every asset should stay unset and no Awake error should follow.

Right now LoadBundles handles a null heavy bundle by logging "Cannot load heavy assets bundle, bundle is null" and setting ModBase.HasError. Then it falls through and keeps loading the plan bundle and filling assets. The doc comment even says this is how it works. Anything that later reads from the null heavy bundle probably throws, and that likely explains the "Error in Awake of [Plan d'assassin ...]" line the startup test currently expects. The plan-bundle branch already returns before any asset, item or rarity is set. That leaves the fields null and lets the mod bail out on HasError.

The simplest consistent fix is to return right after setting HasError in the heavy-bundle branch. That mirrors the plan path, and I won't add null guards around each asset access. I'll update the summary so it says either missing bundle returns early. The startup test should then assert that no "Error in Awake" line appears and that no RPC handlers from outside the mod's assembly are registered. The patched-method count should also stay unchanged.